Plain, non-annotative objects are being treated as if they lack support for the current annotation scale. Their values can come out as "Unsupported Scale Rep" when they should show normally. Meanwhile, annotative objects get through regardless of their scale contexts. Plain objects should always pass. Annotative objects should pass only when they carry the current annotation scale.

Today doesEntitySupportCannoscale returns true at once whenever entity.Annotative is not AnnotativeStates.False. That means annotative objects, and probably objects in any other annotative state, skip the scale-context check entirely. Plain objects are the ones that reach it. The summary comment describes this inverted behaviour, so it has to be rewritten too. The fix is to short-circuit on Annotative != AnnotativeStates.True instead. Then only truly annotative objects are checked against the current scale. Anything else, including a state that is neither True nor False, is treated as plain. Non-DBObjects still return false.

The block reference scale provider has the same inverted test before getNonAnnotativeScale, so I make the matching change there. Tests should pin down both paths. A plain DBText should show Height 0.5, while annotative text without the scale should show "Unsupported Scale Rep". A plain block reference's scale should come out in block units, while the annotative one should need the scale.